When media is queued for upload through AddMediaToUpload with watermark options, the files do not reliably get their own watermark. The options are looked up by the wrong identifier, so a file can be uploaded with another file's watermark, or with none. The existing upload test does not notice this: it passes no transfer service, and its media ids happen to line up with the stored entity ids. Each file should reach the transfer service with exactly the watermark options it was queued with, and a test should fail if it does not.

Today the upload test in the sync test suite queues two files with FtmMediaId values of i + 1 and passes null as the transfer service. It only checks that both items end up uploaded and that the stored AMT file names match. Nothing observes which watermark options the upload command hands to the transfer service. On the sync side, the upload path finds the matching MediaUploadInfo by comparing FtmMediaId with mediaEntity.Id rather than with mediaEntity.FtmMediaId. The stored entities probably get ids 1 and 2, the same values the test uses, so the mistake stays hidden.

I am fixing the lookup to use FtmMediaId. The test needs to catch that mistake, so I am giving the uploads FtmMediaId values of i + 11. Those cannot coincide with the entity ids, so a lookup by Id finds nothing and passes null. I also need a way to see what reaches the transfer service. Rather than a full fake, I am wrapping a real AmtTransferService pointed at StoreFolder. The upload then still lands where the existing assertions on stored names and AMT ids expect it. The wrapper's UploadFile records the watermark options against the local file path before delegating. DownloadFile throws NotSupportedException, because this test never downloads and a call there would mean something is wrong.

Each upload gets its own instance of a small empty class implementing IWatermarkOptions, which probably has no members. The assertion uses Assert.Same per local path, so it checks identity and not just that some non-null value arrived. Swapped or shared watermarks between the two files would fail. A missing entry in the dictionary would also fail, as a lookup exception.

The production changes that go with this also need their own coverage. The retry loop now skips an entity that has been removed from the store instead of dereferencing null, and the queue add now happens under mediaQueueLocker. The retry completion callback now logs the exception instead of swallowing it silently. A separate theory in the retry tests stores an item in NotFound or UploadError status, removes it, and checks that retrying still moves the next item, stored as Copying, to Uploading.